The admin pages (ManageAdvance, ManageSecurity, ManageGroup, ManageTask, ManageThemes, ManageSeo, and the rest) register with a theme value that no longer matches the renamed admin theme member. They should all register under the admin theme's current name so that they keep building and rendering with the admin layout.

Each admin page's `Initial` registers an `ActionItem` through `Application.Add`. The call passes the id, the name, `Draw`, the allowed action types, `SecurityType.Login`, a theme value, `BaseUrl` and an icon path. Right now the theme value is `ThemesType.Admin`. The admin theme member is now `ThemesType.AdminThemes`, so every registration needs that value. Otherwise these pages no longer line up with the admin theme.

The fix is a one-token swap in each `Initial`. I keep every other argument and the `ActTitle`, `SetHelp` and `ActionCategory` setup exactly as they are. I could keep `Admin` as an alias for `AdminThemes`, but that would leave two names for one theme, so I would rather update the callers. ManageAdvance is one of about a dozen such registrations. ManagePlatform's overload takes `AdvUser` and `RunOption`. I still need to search for any remaining use of `ThemesType.Admin`, including theme-selection code that switches on it. A test should check that each registered admin action carries `AdminThemes` and renders with the admin layout.